In the beginner guide's power-up step, the level-up alert reports the wrong new level: it repeats the card's old level instead of the level the power-up reached. Later in the guide, the first-formation card list can still show the material card that the power-up consumed, probably because stale bag data survives a reset. A new player should see the real new level and only the cards they actually own. The guide tests should check both.

In AlertHumanLvUp, when the powered-up card's n_CardID matches paras[0], the new info comes from that card. Otherwise, which is the guide case, showNewInfo gets Lab_oldLv.text, so Lab_newLv shows the old level. The fix is to take the new level from cardDB.F_GetPowerUpFinishLevel() in that branch, since CardDB holds the power-up result. The old attack and defence texts stay as they are. The second symptom looks like BagDB.F_ReSetData doing nothing, so whatever the bag held before a reset survives it. Making it call F_ClearDataArr() should stop the consumed material card from appearing in later lists. I still need to confirm that the formation list is really fed from the bag.

I will fix these at their data sources rather than patching the test or the formation UI. The guide test already asserts that GameWorld.GuideMaterialCard is gone from the player's cards and that captain.Level rose. The gap is only in what the UI displays.

The test needs two new checks. At the level-up alert, Lab_oldLv and Lab_newLv must equal the level captured before the power-up and captain.Level after it. This catches the copied-old-level bug, because the test already confirms captain.Level is greater than the old level. At the first-formation screen, the sorted card names in n_TrueData_ListUI_ListScrollPanel must equal the sorted GameWorld.CardConfigs names of the player's cards. Null rows must be skipped, and names compared as ordered sets so display order doesn't matter. That needs System.Linq.